The terminal has no way to carry out a warehouse transfer that is checked against a transfer order. Staff should type the order's series and number on the main menu, and open a transfer whose warehouses come from that order. Over-shipping beyond what remains on the order must be refused. An unknown order must not open.

Today the test helper `Menuden<T>` builds `frmTerminalAnaMenu`, shows it, clicks the named button and returns the form that opened. That is enough while every menu button opens a screen with no input. The menu is gaining a series box and a number box, `txtSiparisSeri` and `txtSiparisSira`. The new checked-transfer button reads them to look up the order's warehouses through the web service, so a test can only reach that screen if it fills those boxes before clicking. I'll add two optional string parameters, defaulting to empty, and set both text boxes before `PerformClick`. I use optional parameters rather than a separate helper because existing callers then stay unchanged.

The tests should check three things. A known order opens with the order's source and target warehouses selected. An unknown number shows "Sipariş bulunamadı." and leaves no form open. Quantities above the order's remaining amount are rejected.